The CFFT class can only free its working buffer and descriptor. Nothing in it sets them up for a given length or computes a transform. The new audio features need a frequency spectrum of the captured sound: the peak frequency, the current note, and the volume in note bands. These must work without calling into a native math library. The class should take a power-of-two size, reject any other size, and return the unscaled forward DFT of a complex signal in place, through plain managed arrays.

Right now CFFT has Clear, which frees the unmanaged complex buffer m_cdata and the descriptor m_desc and can be called more than once. Nothing allocates them or fills in m_desc's rx/ry or m_bsize. The capture side probably holds one static CFFT and runs it over a large power-of-two window (the SoundIn code declares FftSize as 32768). So I need an initialisation step and an actual transform. The types are named like MKL's, but I would rather write a radix-2 Cooley–Tukey in C# than depend on a native DFT library being present.

Init rejects sizes below 1 or not a power of two with an ArgumentException. It calls Clear first so re-initialising does not leak. It then allocates n complex values and a descriptor with Marshal.AllocHGlobal, and records rx = n, ry = 1 and m_bsize = n. Forward copies the caller's re/im arrays into the buffer in bit-reversed order, using an incremental reversed counter so no table is needed. It then does butterflies of length 2, 4, … n with twiddle e^(-2πik/len), and copies the result back into the same arrays. There is no 1/N scaling, so callers that want amplitudes must normalise themselves. Computing cos/sin per butterfly is slower than a precomputed table, but it is simple and correct. I can optimise it later if the 32768-point transform shows up in profiles. n = 1 works trivially.

Forward assumes Init has run and the arrays are at least n long. Clear must probably also handle the AllocHGlobal-allocated pointers, which still needs a look. A test should pin a known case: an impulse gives all ones, and a pure bin-k cosine gives N/2 at k and N−k. The end-to-end check is the 440 Hz spectrum test reporting note 49.